Frame synthesis from sheet anchors stops producing sheets for every anchor after the first one that yields any result. Later anchors should still get to try their peers, as the existing comment intends, so that every sheet in a drawing can be detected for batch printing.

In the loop over `sheets`, each `anchor` tries its peers and appends candidates to the shared `synthesized` list. The check that ends an anchor's peer search is `synthesized.Count > 0`. That list is never cleared between anchors, so once the first anchor yields a sheet, every later anchor breaks after its first peer attempt whether or not that attempt produced anything. The comment above the break says only the current anchor's remaining peers should be skipped and later anchors should still run. The code does not do that.

Clearing the list per anchor would lose results, and a separate per-anchor list would mean merging them afterwards. Recording `synthesized.Count` at the start of each anchor iteration and breaking only when the count has grown beyond that value keeps the shared list. It also keeps the `continue` for zero-size sheets intact. A test needs two anchors in separate regions, each needing a peer that is not its first. It should assert that both produce synthesized sheets.